In the heat pump subsidy section, choosing a heat pump type fills the subsidy amount with a fixed base value, and the solar option is ignored. The result is too low when solar is also claimed, and staff have to correct the figure by hand. Selecting any heat pump type while solar is checked should prefill an amount 1000 higher than the base.

Each heat pump radio button has a handler that records its state on Vorlage and, when checked, writes a fixed amount into tbWaermepumpe. Passivhaus gives 2500, Raumheizung 7000, Tiefenbohrung 7000 and VertikalKollektor 4500. None of them looks at chkSolar, so a solar add-on never reaches the prefilled amount. The simplest fix is to add 1000 to each of those four assignments when chkSolar.Checked is true, keeping the base values as they are. I could move the amount into one shared helper, but the four handlers each write their own constant. Adding the same conditional term in each place keeps this change small and easy to check.

One gap remains. The amount is only worked out when a heat pump radio button becomes checked. If the user ticks or unticks chkSolar after choosing a type, the field keeps its old value. I need to check whether chkSolar has its own change handler that adjusts tbWaermepumpe, or whether recalculating there belongs in a follow-up. The else branches of these handlers stay as they are. A test should select each of the four types with chkSolar on and off and confirm the field shows the base value, or the base value plus 1000.